In the webcam provider's shutdown path, the local that records whether the bounded wait on the connect gate succeeded is named `released`. It actually means the gate was acquired, and it is released later. The misleading name invites a wrong edit to the release logic, so rename it to say what it holds.

The shutdown code calls `_connectGate.Wait` with a ten-second timeout and stores the boolean result. Then, in a `finally`, it calls `_connectGate.Release()` only when that boolean is true. The result means "we entered the gate," but the variable is called `released`. That reads as if the gate had already been released, and the guard `if (released) Release()` looks backwards. Someone tidying this up could plausibly invert the condition or drop the release. That would leak a count on the semaphore or over-release it, and either breaks later connects or the next shutdown.

The fix is a pure rename to `entered`, applied in both places. There is no behaviour change: the timeout, the try/finally shape and the conditional release stay as they are. Adding a comment instead of renaming would leave the trap in the code. Nothing else depends on a local, so no other code needs touching, and existing tests should pass unchanged.